The crossfade code in the Audio class keeps the fade's start time in a private field whose name is misspelled: it reads "star" where "start" is meant. The misspelling shows up wherever the fade is set up or advanced in Update, which makes the timing logic harder to read and search. Correct the name without changing any behaviour.

The private float `_starTimeFadeOut` records `Time.time` when a fade begins. In `Update`, it is added to `_durationFadeOut` to decide whether the fade is still running, and it is subtracted from `Time.time` to compute `percent`, which runs from 0 to 1. The field is also written in the method that swaps `CurrentMusicIndex` and starts the fade. "Star" is clearly a typo for "start", since the comment in `Update` talks about the fade's start time.

I am renaming the field to `_startTimeFadeOut` at its declaration and at every use. There are three uses: the condition in `Update`, the percent calculation, and the assignment of `Time.time` when a fade starts. The field is private, so nothing outside this class can reference it. However, a Unity serialized field would need care: if I renamed a serialized field, its stored value would drop. This one is private and has no serialization attribute, so that risk does not apply. The rename does not change behaviour, so the only check I need is that the project compiles and that crossfades still sound the same.